On this form, the captions to the left of the inputs (Name, Category, Type, HVAC type, Series, Combination ratio, Hydro ratio) are too narrow. When the UI runs in languages with longer wording, the captions are cut off, so users cannot read what a field is for. I want each caption to have enough room to show its translated text in full. The form should not grow wider, and the inputs should stay aligned in one column. The percent unit labels next to the two ratio boxes should stay next to their boxes.

Each row on this form is a fixed-size caption label on the left and an input on the right. Each caption sits at x = 2 and is 134 px wide. Each input starts at x = 140, which leaves a 4 px gap. The text box and the three combo boxes (cmbClass1, cmbClass2, cmbHvac, cmbClass3) are 166 px wide, so they end at x = 306. The two NumericUpDowns are 80 px wide, and each has an auto-sized unit label 4 px past its right edge, at x = 224. Every caption has a numeric Tag such as "30035" or "31302". That is probably a resource key used to swap in localized text at runtime. The English Text in the designer is short, but the translations are not, and a 134 px box clips them.

The fix is to give the caption column more room. I can do that without touching the container. I move the captions to x = 0 and make them 146 px wide, so they end at 146. I then shift the input column to x = 150, which keeps the same 4 px gap. The text box and combo boxes shrink from 166 to 156 px, so they still end at 306. Nothing to the right of the form moves, and the parent panel or group box does not need resizing. That matters because its size and the form's other layout are outside what I want to disturb here.

The alternatives I can think of are AutoSize captions, a TableLayoutPanel, or widening the whole container. AutoSize labels would give uneven caption widths and a ragged input column. A table layout would mean restructuring this InitializeComponent and its neighbours. Widening the form spreads the change to whatever hosts it. Nudging the fixed coordinates matches the existing style of this file, and of the cooling group in the related form, which gets a similar treatment.

The NumericUpDowns keep their 80 px width. They only need a three-digit value, since the maxima are 130 and 100, so they just move to x = 150 with the rest of the column. Their unit labels, lblCombRatioUnit and lblHydroRatioUnit, have to move by the same 10 px, to 234, or the gap between number and unit closes. Their right edge becomes about 249, which is still inside the 306 line the combos use.

The cost is that the combo boxes lose 10 px of visible width. Long category, HVAC or series names may now truncate in the closed combo. The inputs are DropDownList, but the dropdown list itself narrows with them, since its width follows the combo's width unless DropDownWidth is set; it is probably fine. Still, I want to check the longest baseNM values in the widest language. Gaining caption space by moving the labels to x = 0 also removes their 2 px left margin. If the captions are left-aligned, the text may sit flush against the container edge, so that needs a look. I should also scan the rest of this designer file for other rows that use the 140/166 convention, so the column does not end up misaligned.

For verification, I would check a few things across all the localized strings. Every caption's right edge should stay before its input's left edge. Every text or combo input should end at 306. Each unit label should stay 4 px after its NumericUpDown. A quick check is to load the form in each language and confirm that the longest caption fits in 146 px at the form's font, with no control overlapping another.